The add-in still relies on the native loader DLL for focus detection, delayed callbacks and start-up time, and it cannot tell whether Excel's windows are per-monitor DPI aware. This should be done from managed code, so per-monitor DPI handling works and the loader dependency shrinks.

Today the user32 wrapper class declares GetWindowThreadProcessId and ShowWindow but has nothing for the focused window or for DPI awareness contexts. The add-in gets focus information from IsFocusInOLEmbeddedWindow in the loader DLL. Moving that check into managed code needs GetFocus, so I can compare the process that owns the focused window with our own. The UI helpers also need to know whether the host window's thread is per-monitor aware, which is what GetWindowDpiAwarenessContext and GetAwarenessFromDpiAwarenessContext report. I am adding these as plain DllImports next to the others and following the file's existing style rather than writing a separate interop class.

The context functions exist only from Windows 10 1607, so on older systems a call fails with EntryPointNotFoundException. The caller has to catch that and fall back to treating the window as not per-monitor aware. The doc comment records the awareness values: -1 invalid, 0 unaware, 1 system aware, 2 per-monitor aware. A test should pin down that a value of 2 counts as per-monitor aware and that a missing entry point leaves the flag false. It should also check that a zero return from GetFocus reads as focus not being in an embedded window.